A language stored at one start of the game is not used at the next. The first start under a Danish system locale stores Danish as the selected language, but a later start from the same data folder does not reliably come up in Danish. The stored choice should be honoured so players keep the language they had.

At the first start, the game derives the language from the system locale and writes it to the preference Localization.SelectedLanguage, which reads "dk" after a run under da_DK.UTF-8. At a later start the saved value probably does not win. Either the locale is read again and overrides it, or the preference is applied too late for screens such as the policies text. I still need to check where the start-up code picks the language and in what order. The fix should make an existing stored preference take priority, and only fall back to the system locale when nothing is stored yet. I would rather do that than re-detect the locale on every start, which would throw away a choice the player made in Settings.

The test pins down the round trip across two runs on one data folder. The first run uses the Danish locale and checks that the preference holds "dk". The second run passes no locale, opens Settings, presses PoliciesButton, and expects the PoliciesDanish text to begin with "Privatlivspolitik". This checks that the visible text follows the stored preference, not just the stored value.